The tray menu's "Open Bell" entry is wired to a handler named as if it showed an About dialog, even though it actually launches the assistant. The name misleads anyone reading or maintaining the menu code, so the handler should be named for what it does. Behaviour must not change.

InitializeMenu builds two menu items, "Open Bell" and "Exit". The first points at menuAboutClick. Its doc comment says it launches the assistant from a fixed path, ignores a missing file, and still stops the timer. The body starts by creating a System.Windows.Forms.Timer with a 1000 ms interval. Nothing in it relates to an "About" screen, so the name is a leftover that misleads readers. I am renaming the handler to menuOpenBellClick, which matches both the menu label and the doc comment.

I am choosing a rename over changing the label, because the label already describes the behaviour correctly. The body stays untouched. The method is private and no other code file changes, so the only reference to update should be the delegate in InitializeMenu. I still want to search the project for any other use of menuAboutClick before compiling. A test, or a manual check, should confirm that clicking "Open Bell" still launches the assistant and that the timer still stops.